Several query builders in the packages code wrap a freshly built `Select` chain in an explicit `(Select)` cast or an `as Select` conversion. The chain already yields a `Select`, so the conversion is just noise. Drop these redundant conversions so the query construction reads cleanly, with no change in behaviour.

In this file, two query builders start with `(Select)new Select(UserConnection)`. One is the dependency query on `SysSqlScriptDependency`, the other is the columns query on `SysPackageSchemaDataColumn`. Both then chain `.Column(...)` and `.From(...)`, and the dependency query also chains `.As(...)`. The cast only makes sense if the fluent calls return a base query type instead of `Select`. Other files in this set also convert the result of `.From(...)` to a `Select` before using it as one, so the chain probably keeps the same type everywhere. That makes the cast dead weight. I am not replacing it with an explicit type, because `var` keeps it short. I still need to check that the variables are used afterwards only where a `Select` is expected.

The same pattern shows up elsewhere. `LoadSourceControlDescriptors` uses `(Select)`, and `GetIsRowExists` uses `as Select`. The `as` form is worse because it would quietly give null if the type were different. I am cleaning all of them the same way. This is refactoring only, so the key check is that it compiles. The existing tests that load SQL script dependencies and schema data columns should give the same results as before.